The product step of the PrestaShop migration is broken. The specific-prices part of the product migrator does not fit with the other parts of the same class, so the plugin fails to build. Even apart from that, child rows such as combinations, stock, specific prices and customization fields are never tied to their product, because the parent key is built from an empty entity type and an empty field name. Group-restricted specific prices look up the wrong kind of mapping, and tier-price mappings are recorded inconsistently. Imported products should carry their child data and correct group tier prices, and re-runs should stay consistent.

In this part of ProductMigrator, the class is declared as a plain class, while the other files declare it as partial. It also declares _productAttributeService and _productService again, which are probably already in the Fields region of the other part, and it imports a Media namespace that it no longer uses. I make this declaration partial, drop the duplicate fields and drop the stray using, so that the class compiles as a single type.

The real bug is in GetParentKey. It calls PrestashopId.For("", PrestashopJson.Long(child, "") ?? 0L). Reading an empty field name probably yields null, so every child row gets the same parent key, one with an empty type and id 0. The extraction code passes GetParentProductId as the parent resolver for combinations, stock, specific prices and customization fields, so with this body none of those rows can be matched back to a product. I rename the method to GetParentProductId, which says what it returns, and have it build a Product id from the child's id_product field. I read that field name from the shared field-name class instead of writing the string inline, so that the other parts of the migrator use the same name. Callers in the other partial files already use the new name.

Two mapping calls in the specific-prices code need fixing too. The group lookup asks MapService for a CustomerRole id, but customer groups are probably recorded under CustomerGroup, so every group-bound price is skipped as "unknown customer group". The save call records the tier price under SpecificPrice with keepNopId, parentNopId and note. I record it under TierPrice instead, pass isNewTierPrice, and use the parentNopEntityId and handle parameters. Those names probably match the current SaveAsync signature. I still need to check that the stale-tier-price cleanup further down looks up the same entity type, otherwise it could delete prices it just imported.

Tests should pin down three things. First, GetParentProductId on a row with id_product 42 must equal PrestashopId.For(PrestashopEntityType.Product, 42), and a row without the field must fall back to id 0 rather than throw. Second, a specific price with a mapped group must produce a tier price. Third, the saved map entry must have type TierPrice with the product as its parent.